The Order getter on the individual call view model keeps its numbering offset in a local variable called `num`. The name says nothing about what the value is. That makes it harder to follow how the displayed three-digit number is built from the personality's configured offset, the default of 10, and the zero used on the global set page and the listed radio models. The same kind of vague local naming (`flag`, `flag2`, `text`) appears across the view models. I want the local named for its purpose, with the displayed and stored Order values left exactly as they are.

Today the getter starts a local `num` at 0. If `ProgrammableIndividualCallOptionsModel` is present, it sets the local from `SelectedIndividualCallNumber` via `Convert.ToInt32`. Otherwise it uses 10. It then forces the local to 0 when the synopsis is on the global set page or the active radio is one of the listed types, such as XG100P or VISTA_XL. It adds the value to the entry's index in `ListOfChannelOrGroup` plus one, formats the result as "000", writes it back to `CurrentICallModel.Order`, and returns a second, identically computed value. The only problem is readability. `num` reads as a generic number, yet the comments around it call it the offset, so the name should say so.

I'll rename it to `orderOffset`, since it is the offset applied to the Order value. I considered doing more while I'm here, such as computing the index once instead of twice for `gsIndex` and `lstIndex`. I'm leaving that alone so this stays a pure rename with no behavioural question attached. The write-back into the model and the `Convert.ToInt32` call, which throws on a non-numeric selection, both remain as they are.

The renaming is part of a broader cleanup of the view models. In the constructor guards elsewhere, `flag` becomes `constructed` and `flag2` becomes `elementConstructed`, and a type-name string becomes `typeName`. In the parameterless MACRO keys constructor the catch also sets the guard so the instance survives, so there it becomes `keepInstance`, and its summary comment has to follow. Nothing outside the getter refers to this local, so no callers change.

Edge cases are unaffected, because every assignment and use moves to the new name together. A test should pin down the current output. With no programmable options present, the entry at index 4 gives "015". With the offset forced to 0, the same entry gives "005". After a read, the model's Order matches the returned string.